The main test tool window has no end-to-end test for its core workflow. That workflow is: enter a folder path, list it, then pick a node in the tree. Selecting a file should show its checksum, and selecting the folder node should clear the checksum label. We want this covered so regressions in that UI path are caught.

The existing tests in this class exercise checksum helpers such as Program.GetChecksum and hex/byte conversion directly. Nothing drives FormTestMain itself. The window wiring is therefore unprotected: the path text box, the list button, the tree view's selection handler and the checksum label. A rename of a control or a broken AfterSelect handler would go unnoticed. I'll add a test that builds a temporary folder with NewFolder, writes one file into it, shows the form, sets textBoxPath, and clicks buttonList with PerformClick. I look the controls up by name through form.Controls rather than exposing internals. That probably means they sit directly on the form and not inside a container, which I still need to confirm.

The test should pin down two things. First, the first child node under the root is the file, and selecting it makes labelChecksum equal Program.GetChecksum for that file. Second, selecting the root folder node resets the label to empty. I compare against GetChecksum rather than a hard-coded string so the test stays independent of the hash format. The form has to be shown before the clicks, because some handlers may only behave properly once the window exists.